The "go to boss" shortcut sits in the pause menu, under the reload and galaxy-map buttons. Reaching it means pausing first. It should instead be a button on the in-game top bar, next to the pause button, so the player can jump to the boss in one tap during play. The pause menu should then offer only reload and return to the map.

The HUD builder puts a "BossButton" in the pause menu rect at y -120, wired to ui.GoToBoss, below ReloadButton and MapButton. In the TopControls rect, the pause button sits at x 860, y 200, sized 120 by 120. I am moving the boss button onto that same panel at x 700, same row, same size, so it reads as a sibling control. I am keeping the name "BossButton" so that anything looking the button up by name probably still finds it, though that is worth checking. The pause menu then holds only reload and map.

I am reusing the existing ui.GoToBoss handler rather than adding a new one. Its behaviour should not depend on which panel the button lives in, but it may assume the game is paused, so I need to look at how it treats Time.timeScale and the pause state. A test should click BossButton during normal play, without opening the pause menu, and check that it reaches the boss. It should also check that the pause menu no longer contains a BossButton.